The main window of the Mestre application shows the company name and logged-in user only in the title bar. That is easy to miss, especially when the window is maximized or the title is cut off. Show the same text in a status bar at the bottom of the window so it stays visible while the user works.

Today Ge_00_00 builds a MenuStrip with the modules menu, adds it to Controls, and then CarregaDados loads the company and menu data and sets Text to nome_empresa + " - " + usuario. That title is the only place the identity appears. I want a StatusStrip on the form, exposed as a public field like menu and menu_modulos so tests can reach it. It gets added to Controls in the constructor next to the menu. Then, right after CarregaDados sets Text, I add that same text as an item. Reusing Text keeps the two displays from drifting apart, and I don't have to rebuild the string. A StatusStrip docks to the bottom by default, so I shouldn't need any layout code.

One edge case: if CarregaDados ever runs again, it adds a second item instead of replacing the first. That is probably worth a look. The existing test for the main window should assert that the first item of barra_status has text equal to janela.Text.